The form key handlers test Escape and Enter against raw numbers (27 and 13), so anyone reading them needs a comment to know which key is meant. Make these checks name the key directly across the forms, with no change to what any key does.

In CadMotorista_KeyDown, Escape is detected with e.KeyValue.Equals(27). A comment is needed to explain that 27 means Esc. When txbCodigo is empty the form closes; otherwise the code is cleared. In KeyPress, the Enter character that KeyDown has already turned into a Tab is swallowed by comparing e.KeyChar against 13. The same magic numbers appear in the KeyDown and KeyPress handlers of many other forms, so I'm changing all of them together: Ticket, Cobranca, IniciaInventario, FechamentoPedidoCliente and the rest.

I'll compare e.KeyCode to Keys.Escape, which reads like the `e.KeyCode == Keys.Return` checks already used nearby. For KeyPress I'll use (char)Keys.Enter, which is 13, so the comparison is unchanged. Casting Keys.Escape to an int would keep KeyValue, but it is less clear. After this the "27 is Esc" part of each comment adds nothing, so I'll drop it. A test should confirm that Esc still clears a filled txbCodigo or closes an empty form, and that Enter is still marked handled.